The tablet's sort and filter dropdowns are built as bare Dropdown components with no caption text attached. When a player picks an option, nothing on the dropdown shows which sort or filter is active. Each dropdown should carry a label that shows its current choice, so players can see how the tablet is being sorted and filtered.

Right now the tablet setup creates each dropdown as an empty UI object through Build.Ui and then calls AddComponent<Dropdown>() on it. No fields are set, so captionText stays null. Unity's Dropdown writes the selected option's text only into captionText. With nothing assigned, choosing a sort or filter changes behaviour but shows nothing. The scrollbar next to them is built the same bare way, but it has no caption, so it is fine as is.

I'll add a small static helper in the same spirit as the nearby Notifier and WordSlot builders. It makes the UI object, creates a child "Label" with Build.Label, and wires it in through Build.Add<Dropdown>(go, "captionText", ...), which is how the rest of this file sets serialized fields. I could inline that at both call sites, but the sort and filter dropdowns need identical wiring, so one helper keeps them from drifting apart. The helper takes the name of the Unity type it returns. Inside this class, a bare Dropdown in a type position still has to resolve to the component, so I need to check that the compiler accepts the method name shadowing the type there.

I'm not adding a template or option images here. Whether the dropdown can open its list without a template probably needs a separate look. A test should build the tablet and check that both sortDropdown and filterDropdown have a non-null captionText, and that after setting a value the label text matches the chosen option.